The province-add window's code check does not do what it should: the test against the last four characters of the entered code is not the intended string check, so the client probably does not build. Province codes must still be six digits ending in 0000.

The save handler in FormProvinceAdd validates the code with IsNumeric, Len and an unqualified Right(Me.TextEditCode.Text, 4). Inside a class that derives from Form, the name Right probably binds first to the control's own Right property, an Integer giving the right edge, rather than to the Visual Basic string function. So the call is read as an argument list on an Integer. That most likely fails to compile, or at least does not do the intended string test.

I will qualify the call as Strings.Right. This keeps the meaning exactly: it returns the whole text when the text is shorter than four characters. That matters because Or does not short-circuit, so the call also runs on short or empty input. Rewriting the test with EndsWith or Substring would work too, but it changes more than needed. Other forms may use unqualified Left or Right in the same way, and they still need a look. A test should check that "110000" passes, and that "110100" and non-numeric input bring up the "代码输入不正确" message and put the focus back on the code box.